The pallet manifest view wraps CompleteButton and DeleteButton in needless parentheses when it attaches their tap gesture recognizers. It reads oddly and adds noise for whoever maintains this code. The calls should read plainly, and the button behavior must stay exactly the same.

In the setup code for the manifest view, each icon button gets a Font Awesome font family, a size of "18" and a glyph value. Then a TapGestureRecognizer is added whose Command runs CompletePalletAsync or DeletePalletAsync with the button passed in. The gesture registration is written as (CompleteButton).GestureRecognizers.Add and (DeleteButton).GestureRecognizers.Add. The parentheses around a plain variable do nothing in C#. There is no cast, and they change no precedence. They only make a reader wonder whether something was meant to be there.

I am removing the parentheses and leaving everything else as it is. That includes the recognizer object, the async lambda commands and the font settings. This is a pure readability cleanup, so behavior cannot change, and there is no edge case to consider. Other files are part of the same cleanup and probably need the same kind of look. Any test would only need to confirm that tapping each button still calls its pallet handler.